In GetResourceName, the status value is held in a local named `num`. The name hides that the value is a Torleren error code, including the 0x100 value set when string marshalling fails. Give it a name that states its meaning so the method reads clearly. Behaviour stays the same.

GetResourceName puts a GetResourceName task on the kernel task queue and waits for it. It converts the scheduler result with ConvertSchedulerErroToTorlerenError. If that gives 0, it marshals the resource name into the caller's buffer, and if the marshal returns 0 it sets the status to 0x100. It then returns the status. The local holding all of this is called `num`, which says nothing about it. A reader has to trace the code to see that 0 means success and 0x100 is a marshalling failure. Renaming it to `torlerenError` matches the conversion method's vocabulary and makes the success check and the override plain.

This is a rename only. The conditions, the 0x100 constant, the short return type and the unsafe buffer handling all stay exactly as they are, so callers see no change. The local is scoped to the method, so nothing else has to change. The matching rename of `num` to `cpu` in the CPU-parsing loop elsewhere follows the same idea. Existing tests should still pass. A test, if anyone wants one, would pin three cases: 0 on success, the converted error passed through, and 0x100 when marshalling fails.